The two-company prefilter control probably no longer builds, or reaches the wrong catalog class, when it loads the companies list and the cost centers for the company picked in cmbEmpresa. Now that several classes named CLS_CATALOGOS are reachable, both lookups must come from the reports catalog again. Otherwise the report prefilter cannot offer a company's companies or cost centers.

When the user picks a company, this handler takes CLAVE_COMPANIA from cmbEmpresa and reloads every catalog for it. Each call uses the bare name CLS_CATALOGOS. Companies come from GetCatEmpresas and are bound to chklCompanias using "txt204" and "cve153". Cost centers come from GetCatCentroCosto. Sucursales, worker types, departments and puestos come from the Pfl lookups. Another CLS_CATALOGOS, in the ESPIRIT namespace, now gains report catalogs of its own. So the bare name here probably binds to a class that has no GetCatEmpresas or GetCatCentroCosto, or it becomes ambiguous. The versions this form needs live in ZALBENO.REPORTES.CLS_CATALOGOS.

I plan to fully qualify only those two calls, the same way the NR1x0010 forms qualify their concept and field catalog calls. I considered two alternatives. One is an import alias. The other is copying these methods into the other partial class, as was done for the methods in the new ESPIRIT file. Both would spread the change further or duplicate stored-procedure wrappers, so I prefer narrow qualification. I leave the Pfl calls bare, but I still need to confirm that they resolve to the class that really defines them. The qualified GetCatEmpresas must still return the txt204 and cve153 columns that the list binding expects. A test should select a company, then check that chklCompanias and dtCENTROCOSTO hold only that company's rows and that the project compiles.